Call sites reach singletons through verbose generic wrappers such as WelrinorSingletonSafe<AdvManager>.Instance or CanvasUISingletonSafe<HostCanvas>.Instance instead of the class itself. Make every caller use the plain AdvManager.Instance / AdvManager.HasInstance form, so access reads the same everywhere and is easier to maintain.

In VideoAdButton.OnGUI, the test guard checks WelrinorSingletonSafe<AdvManager>.HasInstance, and the chartboost button reads CBInited through WelrinorSingletonSafe<AdvManager>.Instance. Yet the same body already uses AdvManager.Instance.test directly. Other code such as MoreAppsLevelButton calls AdvManager.Instance.ShowInterstitial, so the static members are probably inherited by the concrete class and resolve to the same instance. The generic spelling is noise, and it mixes two styles for one object. The fix is to use AdvManager.HasInstance and AdvManager.Instance.CBInited.

I am not adding a new accessor or wrapper method, because the inherited statics already do the job. The rename leaves behaviour unchanged, including the point that the button is still drawn before CBInited is checked. The same cleanup runs across the project for HostCanvas, VehicleCanvas, DialogCanvasUI, FbGiftsUI and the MiniGameManager subclasses. Compiling the project and opening the test overlay once should confirm that nothing shifts.